The field loss survey maintenance view and its interface carry several misspelled member names. Two events capitalise "CLicked", one event is spelled "Sruvey", the water sucker colour setter is missing the "T" of "TextBox", and the twelve field-selection methods all end in "TexBox". These typos make the API awkward to read and search, invite more mistakes, and leak into the presenter's handler names. The members should have correctly spelled names across the interface, the view and the presenter, with no change in behaviour.

The view exposes events that forward to WinForms control events. ButtonNewCLicked wraps NewButton.Click, SaveButtonCLicked wraps SaveButton.Click, and FieldLossSruveyListChanged wraps FieldLossSurveyItemsBindingSource.ListChanged. It also has SetWaterSuckerextBoxColor, which calls TextBoxColorHandler.Handle on WaterSuckerTextBox. A set of SelectXxxTexBox methods each call Select() on a matching text box, plus MokoRepeatTextBox for SelectRepeatTexBox. All of these work correctly. The only problem is the spelling of the names, which the view repeats from the interface in the Infrastructure project's FieldLossSurvey.Interfaces namespace.

The fix is a pure rename: ButtonNewClicked, SaveButtonClicked, FieldLossSurveyListChanged, SetWaterSuckerTextBoxColor, and Select…TextBox for each of the twelve methods. I could keep the old names as obsolete forwarding members. Nothing outside the field loss survey feature should be programming against this view, though, so that adds clutter for no gain. A clean rename across the interface, the view and the presenter is simpler. The add/remove bodies and method bodies stay exactly as they are. SelectRepeatTextBox still selects MokoRepeatTextBox, and I am not changing that naming mismatch here.

Other code has to change in step because these are interface members. The interface declarations need the new names. The presenter's subscriptions in its constructor need the new event names, and I am renaming its handlers to OnButtonNewClick, OnSaveButtonClick and OnFieldLossSurveyListChange so the typos don't live on there. Its catch blocks call SelectPanamaRepeatTexBox, SelectPanamaNewTexBox and the rest, and those need updating too. Any other implementer of the interface, such as a test fake or a second view, would stop compiling. I still need to search the solution for each old name, including SetWaterSuckerextBoxColor, whose callers I haven't checked yet.

Because C# events and interface methods bind at compile time, a missed reference becomes a build error rather than a silent failure. That makes the rename fairly low-risk. Reflection or string-based wiring would not be caught that way, so a text search for "CLicked", "Sruvey" and "TexBox" across the solution is worth running. Designer files are probably unaffected, since the control names such as WaterSuckerTextBox were already spelled correctly.

For tests, I should pin down that the presenter still reacts to the renamed events. Raising ButtonNewClicked or SaveButtonClicked on a fake view should invoke the corresponding presenter behaviour. Raising FieldLossSurveyListChanged should trigger the list-change handling. When a field's validation throws, the presenter should call the matching Select…TextBox method on the view, for example SelectPanamaRepeatTextBox in the Panama repeat path.